The test that checks a PDF input with an upper-case ".PDF" extension gets copied through unchanged is too heavy and fragile. It builds a long 120-paragraph document and counts regex matches in the extracted text. It should use a small, distinctive document and plainly confirm that the content survives the pass-through.

Right now PdfInput_AnyCaseExtension_IsSavedAsItIs first renders a long HTML body into INPUT.PDF. That body is "Line of a long delivery note." repeated 120 times via Enumerable.Repeat. It then runs the tool with that PDF as input, and compares the text of input and output. Finally it asserts that a Regex match count over the output text equals exactly 120. The point of the test is the case-insensitive extension handling and the save-as-is behaviour. Page count or volume of text doesn't matter here. The exact-count assertion also depends on how the text extractor handles line wrapping and page breaks across a multi-page document, which could make it brittle for reasons that have nothing to do with the feature.

I'll shrink the source to a single paragraph, "Delivery note 88", and replace the count check with Assert.Contains on the output text. That pins down that the real content made it through. I'll keep the Text(input) equals Text(output) comparison, since it's the actual "saved as it is" guarantee. The Regex import might then be unused here, so that's worth a quick check.